Cut scenes only work for the first mission. A later mission spawns no cut-scene holder. A mission with no cut-scene entry throws instead of just skipping. Reloading the scene leaves a second manager behind that takes over as the instance. Starting a mission can also hit a missing manager before the fallback lookup runs. Every mission should get its own cut scenes, and none should crash.

Right now Start always assigns Instance = this and calls DontDestroyOnLoad. When a later load brings another CutSceneManager, that copy takes over Instance and the old one lingers. I want the first instance to win. Any other copy destroys its own gameObject and returns before touching Instance. SpawnCutScenes guards the instantiation with ParentSpawned, which is probably set when the holder is created and never cleared. Because the manager outlives loads, the second mission never spawns its holder. I reset ParentSpawned to false at the end of the call, rather than on scene load, so the behaviour stays per call. If no entry matches the mission, cts stays null and cts.GetComponent throws. I return early there, which should leave ParentSpawned untouched since nothing was spawned, though that still needs a check.

MissionEntity also has to change. It calls CutSceneManager.Instance.SpawnCutScenes() before its FindObjectOfType fallback, so the fallback has to move ahead of that call. Tests should pin down that a second mission still spawns its holder and that a mission with no entry returns quietly. They should also check that a reloaded duplicate gets destroyed and that the 0,1,2 versus 1,0 binding still holds.